The text view of the screen lists buttons only by their object names, such as levelMenuButtonA3. Each button's label and state show up elsewhere, as separate "text" lines. Whether a level button is locked does not show up at all. So anyone reading the menu through this view cannot tell which button says what, or which levels are open. Each button in the buttons line should carry what it shows: its visible label texts and whether it is locked. Those labels should not also be listed again as loose text lines.

Right now Show walks every active object and prints a "text name: value" line for each tk2dTextMesh. After that it builds the buttons line from names alone. It takes them from PadUIControl.ActiveButtons when PadUIControl.mInstance exists. Otherwise it uses active objects with an enabled collider. The only link between a label and its button is the object hierarchy, and the output drops it. A lock cover is a child object with no text, so it never appears in the output. The menu scene now being built has a lot of level buttons, so this matters more than before.

I'll work out the button objects first, as GameObjects rather than names, so the same set can serve twice. A helper, Describe, looks at each button's direct children. It skips inactive ones, collects their text, and adds "locked" when a child named lockedCover is active. The result is the name plus those parts in parentheses, or just the name if nothing is found. The text loop then skips any text whose parent is in the button set. That way a label appears once, inside its button. I considered searching all descendants, but only direct children are checked. That matches how a button's labels and cover sit right under it. Deeper nesting would probably still show up as loose text. buttons is a lazy IEnumerable that gets enumerated for every text object. That's fine at menu scale, but it is worth keeping in mind.

A test should build the menu and pin a few things down. A locked level button should read as "name (… locked)". An unlocked one should show its label text. That same label should no longer appear as a separate text line. A button with no active children should show just its name.